In the upper pane of the split screen, the condition panel draws on top of the "hosoku3" label and field and the order group box where they overlap, hiding or blocking them. Those controls should stay visible and clickable above the panel.

In the designer code, nk_cond_panel is the first control added to splitContainer1.Panel1. In WinForms, controls added earlier to a Controls collection sit higher in the z-order, so the panel is on top of everything else in Panel1. That includes hosoku3_label, hosoku3 and grp_jucyu, which is why they are covered wherever their bounds overlap the panel. I want the panel added right after grp_jucyu. That puts those three controls above it while it stays above btn_sir, baseLabel22, sir_nm and the rest.

I could call BringToFront or SendToBack at runtime instead, but fixing the order in InitializeComponent keeps the layout in one place and the designer will keep it. If any of these controls use Dock, the new order also changes how docking is laid out, so that still needs a look. TabIndex values are separate from collection order and stay as they are. To check, open the form and confirm the hosoku3 field and the grp_jucyu box can be seen and clicked over the panel.